In the branch that handles every other transaction code, the result of GetTxData is stored in a local variable, TxData, that is used exactly once, as an argument to the next call. This is a small tidy-up that makes the code easier to read. Behaviour must stay exactly the same: the same data is sent, the label is logged in the same order, and the "no reply" line appears under the same conditions.

Right now the else branch calls GetTxData(xTxcode, xTerminalNum, 0, 0), stores the result in TxData, and then passes that value to CommitTcpTrade together with xTerminalNum, null and PortNum. If CommitTcpTrade returns false and ResultType is 2 or more, the "无返回" line is written to txtResult. The local variable adds nothing, so I'll pass the GetTxData call straight in as the argument. This is the same cleanup as inlining strMsg into the MessageBox.Show call elsewhere in the project.

Ordering is what I have to keep. The comment says GetTxData writes the code's label to the log before the reply arrives. Because arguments are evaluated before the call, GetTxData still runs before CommitTcpTrade, and it runs exactly once. The short-circuit on the negated result followed by ResultType >= 2 does not change. A check should show the same label then reply order in txtResult, and show the "no reply" text only when the commit fails and ResultType is at least 2.